The gyro meter controller has small readability blemishes. A local variable is misspelled "aringleUnitOffset", and there is a stray double semicolon where the initialize callback is cleared. Tidy these so the code reads cleanly. Behaviour must not change. This is part of a wider cleanup of UI code.

In the layout method, the gyro memory width is divided by twice the maximum meter angle to get a per-angle offset. That value is held in a local named aringleUnitOffset, which is clearly a typo for "angle". It is used once more, to compute beginMoveOffset. I'll rename it to angleUnitOffset at both places. It is a method-local, so nothing outside this method can depend on the name. Further down, clearing onCompleteInitialize ends with ";;". The extra empty statement is harmless, but it looks like a slip, so I'll drop it.

Neither edit changes the compiled logic. The arithmetic stays the same. The callback is still copied to a local, nulled, and then invoked, so a re-entrant call cannot run it twice. That fits the other readability cleanups in the dialog code. No new test is needed. It is enough that the project compiles and the existing meter layout looks the same.